The LTL checker gives wrong answers on some models. If the initial state is accepting and the model deadlocks at once, no counterexample is found, because accepting initial pairs are not recorded. Building the trace for such a case would also fail, since it assumes there are earlier steps on the stack. The nested search that re-examines a component after removing unfair states can return wrong components, and it can miss parts that become disconnected. I want correct verdicts and usable counterexample traces in all of these cases, including the immediate-deadlock one.

The initial-pair setup pushes each pair onto TaskStack and registers it with DataManager and OutgoingTransitionTable. It never adds the pair to BuchiFairTable. Pairs reached later are marked when their Büchi state is final, so an accepting initial pair is the one case left out. When the model deadlocks straight away, that pair is its own fair component, and without the mark the check misses it. I'll mark it when pair.state.isFinal holds, keyed by beginIndex.ToString() as elsewhere. The threaded search probably needs the same mark on its own initial pairs.

TarjanModelChecking2 keeps backTraceStack as a Queue. When a component closes, it peeks and dequeues while search[...] is greater than search[peekOne]. A queue yields the oldest entry, which has one of the smallest search indices, so the loop stops too early or collects the wrong states. Tarjan needs the most recently visited states, so this must be a real Stack with Push and Pop. Renaming won't fix it; the container's behaviour is the bug.

The same routine starts only from the first element of the state set. IsFair calls it again after dropping states, and by then the set may be split into unconnected parts. States that can't be reached from the first element never get examined. When intStack runs empty, I'll look for any member of SCC that has no entry in search and push it to start a new search. The outer do/while already runs while intStack is non-empty, so this continues until every state has been visited. FindIndex scans the list each time it restarts, which is fine for these sizes.

The counterexample builder pops TaskStack into SCC2EventStepMapping and then calls TaskStack.Peek() to find the prefix. In the immediate-deadlock case the stack can be empty at that point, and Peek would throw. When it is empty, the fair component is that first pair, so the trace is just SCC2EventStepMapping[FairSCC[0]]. That depends on FairSCC being filled in. I'll also give it an empty list in the constructor so it is never null when the automaton settles the result without searching. Any code that reads FairSCC should still be checked to see whether it treats empty and null as different cases.

Tests I'd want: a process that deadlocks at once against a property whose initial Büchi state is accepting, which should fail with a one-step trace. A component where removing an unfair state splits it, with the fair loop only in the part not reachable from the first element. And a branching component where the queue order used to give a wrong split.